Every caller that creates a ProgramOturumu now has to pass a licence service and an update service, even where neither is needed or available. Those callers should be able to leave both out and still open a working session, with unchanged behaviour when they are supplied.

The ProgramOturumu constructor takes a Sektor, an Uygulama, a MarkaBilgisi, and then two nullable arguments: an ALMERO.Lisans.LisansHizmeti and an ALMERO.Lisans.GuncellemeHizmeti. Both are already typed as nullable, so the class is probably meant to work without them. Still, every call site has to spell them out, even if only as null. That is noise for callers that have nothing to pass and couples them to the licensing assembly. The lightest fix is to give both parameters a default of null. Adding a second constructor overload would spread the field assignments across two places for no gain.

I need to check the rest of the constructor and any member that uses these two services, to make sure null is handled everywhere and not only at the call sites that passed it on purpose. Existing calls that pass both arguments keep compiling and behave as they do today. Because both parameters share the nullable defaults, a call that passes only the update service has to name it. A test should build a ProgramOturumu from just the first three arguments and confirm it is usable, with no licence or update behaviour kicking in.